Step configs refer by type name to editors for a component's action lists (OnClick, OnApply...) and for a dynamic property's script expression, but the step designer offers neither. Designers need a modal way to add and edit actions and scripts, and the existing test suite should prove both editors work.

The designer already has a modal conditions collection form with an items list, an editor panel, a drop-down for adding items, and OK/Cancel. Action lists are the same shape: an in-place list whose items each carry an expression and a comment. So I subclass that form rather than build a new one. The subclass offers a single "Python code" menu entry, shows a 15-character preview with "..." (a null expression counts as empty), and edits the script and the comment in a split container. The plain script editor is a small form holding a PythonCodeEditor. OK returns its text and Cancel returns the value unchanged. Because Enter should insert a newline in a multiline code box, the shared form probably should not keep okButton as its AcceptButton, so I drop that setting.

The tests drive both editors through the EditorService stub. For the actions editor the callback finds the DropDownButton in the FlowLayoutPanel, clicks the first menu item and returns OK, and the test asserts the list now holds one action. The actions editor returns the value untouched when the context, its instance or the editor service is missing, so the test passes a real Context. For the code editor the callback sets the PythonCodeEditor text to "x = 1", and the test checks that "x = 1" comes back in place of "x = 0".